The peephole unlock animations sometimes stop just short of their intended final positions, because the coroutine loops exit on a timer. This leaves the outer and inner peephole pieces and the three interactables slightly off. They should always land exactly at their target positions.

In PeekholeUnlockPuzzle, each animation coroutine runs a while loop. The loop sets localPosition from curve.Evaluate(timer), yields, then adds Time.deltaTime to timer. Once timer crosses the limit, the loop exits without applying the final value. The last frame written used a timer value below the end, so peekholeOuter, peekholeInner and interactables[0..2] stop at a frame-rate-dependent spot short of where they should be. Other puzzles have the same pattern and probably need the same treatment, for example SlideOutInteractable, RingDoorPuzzle, LensPuzzle and PipeTimingPuzzle.

The simplest fix is to repeat the same position formula once after each loop with curve.Evaluate(1). For the outer and inner pieces that is the offset toward z 0.0219 and 0.0127; for the interactables it is the Lerp toward (0, 0, 0.01). I prefer this to clamping timer inside the loop or changing the loop condition, because it leaves the per-frame easing untouched and the final pose matches the formula exactly. A test should run the coroutine with a large delta time and check that each transform ends at the Evaluate(1) position before the 0.2-second wait.